A data-driven dialog launch command is configured with a dialog component name, but executing it does nothing. The command should open the named settings dialog over the forms manager and record how it closed. Until a name is set, it should report that it cannot execute.

Today this base class only holds state: Dialog, Result and TheClosingReason. It never overrides the command's can-execute and execute hooks, so a configured DialogComponentName has no effect. I'll override OnCanExecute to require a non-empty DialogComponentName. OnExecute will build PopupParameters from that name and the ControlHelper, reset Result and TheClosingReason to None, and cast what LaunchForm returns to ISettingsDialog. A close callback copies the dialog's Result and ClosingReason back onto the command. Resetting first matters because the command can run again, and stale values from an earlier run must not leak into the next one. I'm relying on the existing LaunchForm path rather than pushing the form myself.

A test should resolve DefaultCommand and check CanExecute is false before a name is set. Then it sets the name to TestSettingsDialog and executes. The dialog should be topmost, shown with that popup name, and CanExecute should be false while it is open. That last part probably comes from the base command's running state, not from my override, so I need to check that. Closing the dialog with Cancel should leave Result as Cancel, return to the home screen, and make the command executable again.